The delete path of NavigationListActionService is hard to follow because the Google Calendar connection is reached through a member with the opaque name `odh`. A reader cannot tell what grants delete permission, snapshots the row, runs the delegated scope or applies the plugin delete without tracing the member back to its declaration. The rest of the class's dependencies are getting readable names at the same time. The delete flow should use the same descriptive naming so it reads plainly. Behaviour must not change: same grant rules, same cleanup on failure, same plugin delete.

The delete flow currently makes six of its calls through `odh`. These are CreateSourceRecordDeleteGrantAsync (only when a plugin plan exists and the provider is MySQL), SnapshotForDelete, ExecuteInDelegatedScopeAsync, ClearUncommittedDeletionsAsync in the failure path, and LoadConnectionInfoAsync and ApplyPluginDeleteAsync after the scoped call. The logic is fine. The problem is that the name says nothing. The service's dependency list names this dependency `GoogleCalendarConnection? googleCalendar`, so `odh` is probably that same object under an unclear alias.

Elsewhere in this partial class the same clean-up is underway: `ocr` becomes `catalog`, `ocs` becomes `database`, `odd` becomes `cache`, `ocu` becomes `licenses` and `oct` becomes `configuration`. I want the delete file to match, so I'm renaming `odh` to `googleCalendar`. I could pick a name that describes the role in this method, something like a delete coordinator, but that would invent a second vocabulary for one dependency. Using the name from the dependency list keeps every partial file consistent and lets a reader search for one identifier.

All the partial files share one member namespace, so any `odh` I miss anywhere in the class stops compiling. That is a useful check in itself. One file is also dropping the primary-constructor parameter list from the class header, so I still need to check where the `googleCalendar` member is declared after that and confirm it exists under exactly that name. Nullability needs a look too. The old constructor parameter was nullable with a null default. If the member stays nullable, these unguarded calls may raise nullable warnings, and if the dependency were ever missing they would fail at runtime. I'm keeping the call sites exactly as they are and not adding guards, because this is meant to be a naming change only.

I'm not moving any semantics. The MySQL-only grant creation stays. The snapshot still prefers the `id` from the protected macro instances over the request's id. The catch around cleanup still swallows ApiException, IOException, UnauthorizedAccessException and OperationCanceledException so the original delete failure is what gets rethrown. The second plugin resolution still uses the grant created inside the scoped call.

Tests should pin the behaviour, not the name. On MySQL with a plugin plan, a grant is requested, and on other providers it is not. When the delegated scope throws, cleanup runs and the original exception surfaces even if cleanup itself throws one of the listed types. On success with a pending snapshot, ApplyPluginDeleteAsync receives the affected row count and the transaction from the scoped result. If the existing tests already cover these, a clean build plus those tests passing is enough.